When lesson states are chained together more than once, for example when a lesson is reopened or states are shared between lessons, the next and back links keep values from the earlier build. Navigation then jumps to the wrong screen. Each build should set every link fresh.

The chaining code links each state to the next with LinkNext and to the previous one with LinkBack. Both helpers guard their writes: AState or nextState only when null, backState only when null, and a briefing's BState only when the back target is non-null. That is fine the first time. But if the same BriefingState or LessonProblemState objects go through a second build, which is probably what happens, the old links stay and the new chain is silently ignored. I plan to drop those guards so each call overwrites the link.

Once the helpers overwrite, passing null for a leading briefing would clear its BState. So for the first state I call LinkBack with menuState only when it is a LessonProblemState, and a leading briefing keeps whatever BState it already has. A test should build a chain, rebuild it in a different order from the same state objects, and check that every next and back link matches the second build. It should also check that a leading briefing's BState is not changed. Any other caller that passes null to LinkBack now clears the link, and those callers still need a look.